The wireless network setup test reaches into private fields by reflection in two different hand-rolled ways. One is a local lambda that returns object and is cast at each call site. The other is an inline GetType().GetField(...).GetValue(...) chain in the finally block that disposes the connect timeout modal. This is noisy and hard to read. I want private-field access in this test file done one consistent, typed way, so the test reads clearly and later tests can reuse it. The behaviour must stay the same.

Right now the open-network test builds a Func<string, object> named field over the wireless setup view. It then casts each result to UIListView, UIButton or UITextBox. The cleanup in the finally block does its own reflection on net.NetworkSetup to pull out timeoutModal, and uses "as IDisposable" with a null-conditional Dispose. Both paths use the same BindingFlags, NonPublic | Instance, so they are really one operation written twice. There is also TheUnit.Field<object>, which reads a field on the unit, but it is tied to TheUnit. It can't take an arbitrary object like the view or the network setup.

I'll add a small static generic helper in the test class that takes the object and the field name. It gets the field with the same flags and casts the value to T. A generic method puts the type at the call site, which reads better than a cast around a lambda call. Taking the object as a parameter, it works for any object, so both the view fields and timeoutModal can use it.

One edge case needs a look. The old cleanup used "as", which gives null on a type mismatch. The helper does a hard cast. For null this is fine: casting null to IDisposable still gives null, so ?.Dispose() still skips when no modal is pending. If the field ever held something that isn't IDisposable, the cast would now throw instead of quietly doing nothing. That seems acceptable for a test. A misspelled field name throws in both the old and new code, because GetField returns null and GetValue is called on it.

No other files need to change. The test's assertions stay exactly as they are. The check is simply that the test still passes and the cleanup still disposes the modal before DisconnectfromNetwork.